The distinct-values query method resolves the same EF entity type twice. The first copy has the unclear name `entityType2`, and the second is looked up again a few lines later inside the try block. I want one clearly named lookup so the method reads cleanly. Behaviour should stay exactly the same.

Right now the method calls `dbContext.Model.FindEntityType(entityType)` into `entityType2` and uses it for the table name and the mapped column name. Then, inside the try block, it calls `FindEntityType(entityType)` again into `entityTypeMapping`, only to get the schema. Both lookups use the same model and the same CLR type, so they return the same metadata. The second call adds nothing, and the `2` suffix tells a reader nothing. I will do the lookup once, name the variable `entityTypeMapping` (the name already used lower down), and have the table, column and schema reads all use it.

Moving that one lookup above the try changes nothing at runtime. It was already called there, and the only new read inside the try uses null-conditional access just like before. A null result still produces a null table name and goes down the existing empty-table-name branch. Existing tests that cover a column name differing from the property name, and a schema-qualified versus plain table name, should pass unchanged.